When the trading-partner loader maps a data row onto the metadata object, every boolean option is written as a comparison wrapped in a redundant "? true : false" ternary. This covers the "1"-style flags such as Send997, SendResults, NotifyReceive, NotifySend and Create277U, and the "Y"-style flags such as ZipPayload, RejectBadFiles and the claim-limit flags. The ternary adds noise, trips analyzer warnings and hides what each line actually tests. Please tidy these assignments so each reads as the plain comparison, with no change to which column values map to true or false.

Right now the row-to-metadata mapping fills each boolean option with an expression of the form GetValue(row, column).Trim() == "1" ? true : false. The "Y" family of flags uses the same form with .Trim().ToUpper() == "Y" ? true : false. The comparison already yields a bool, so the ternary maps true to true and false to false and contributes nothing. This is purely a readability and lint issue. There is no defect behind it, and the request is explicit that the semantics must not move.

There are two groups to tidy. The "1"-style options are Send997, SendResults, NotifyReceive, NotifySend and Create277U. The "Y"-style options are CopyST02IntoBGN, ReceiveDateInBHT04, ZipPayload, RejectBadFiles, SeparateClaims and AddCRLFAfterST. In the claims section, two local variables follow the same pattern: limitClaimsPerInterchange and limitClaimsPerTransactionSet. Each of these lines keeps its exact comparison: the same column name, the same Trim, the same ToUpper where present, and the same literal. Only the trailing ternary goes.

The existing comments near these lines also suggest a larger cleanup. One notes that the "Y" flags read a stored "1" as false. Another says the limit flag and count are copied only when the count parses, and that setting the local flag to false afterwards changes nothing else. It is tempting to introduce a shared helper that parses either "1" or "Y", or to drop that dead reassignment. I am deliberately not doing either here. A helper that accepts both encodings would change results for rows that currently hold the "other" value, and that is a behavioural change the task rules out. Removing the reassignment is a separate tidy-up, better done on its own. Keeping the edit to the mechanical removal of the ternary makes it trivially reviewable.

On edge cases, the result must be identical for every input. That means "1", "Y", "y", padded values like " Y ", empty strings, and anything else. Since the boolean expression is unchanged, it is. One thing to keep in mind is that if GetValue can ever return null, the .Trim() call would throw both before and after this change; that behaviour is untouched and still needs a look on its own. The mixed casing in the column names also stays exactly as it is, since those strings must match the source columns. Examples are "CopyST02intoBGN" against the property CopyST02IntoBGN, and "ReceiveDateInBHT" against ReceiveDateInBHT04.

Nothing else has to change. The property types on the options object are already bool, as the existing assignments show. The local variables stay declared as bool and feed the same TryParse blocks as before. No callers or signatures are touched.

A test should pin down the mapping table and not the syntax. For each "1"-style option, a row value of "1" (including with surrounding spaces) gives true, and "0", "Y" or an empty value gives false. For each "Y"-style option, "Y" and "y" give true, and "1", "N" or an empty value give false. For the claim limits, a "Y" flag with a parseable count sets the limit flag and the count. A "Y" flag with a non-numeric count leaves both at false and 0. If such tests exist already, they should pass unchanged. If they don't, adding them now guards the later cleanup that the comments hint at.